Clicking Save on a configuration that has never been saved, such as a freshly created one, crashes because it has no file path yet. Save should instead ask for a file name, as Save As does, so new work can be saved.

Right now Save writes the serialized SelectedConfiguration from ConfigurationService straight to its Path with File.WriteAllText. Its doc comment states the precondition that Path is already set, for example by SaveAs, and File.WriteAllText throws on a null path. That precondition no longer holds. New configurations are probably built from the default configuration file through the container, and they start with no Path. The device screen now shows the Save button on every visit, so a user can press Save on unsaved work and hit the exception.

The fix I want is for Save to check whether the selected configuration's Path is null and hand off to SaveAs when it is, then return. SaveAs already asks for a file name and presumably sets Path, so later saves go to that file. I'd rather not duplicate the dialog logic in Save, and I won't make the button depend on whether a Path exists. I still need to check that SaveAs really assigns Path, and what happens when the user cancels the dialog. A test should confirm that Save with a null Path goes through SaveAs and does not throw, and that a set Path is written directly. I'll rewrite the doc comment to describe the new behaviour.